When the device stops answering right at the end of an upload, the XModem EOT goes unanswered and the read timeout escapes from the EOT step. Instead, the loader should continue through its usual follow-up queries and end with the normal "Error! ..." message box.

SendEoT writes the 0x04 byte and then calls ReadByte on the serial port with no guard. If nothing comes back, ReadByte waits for the read timeout and then throws, probably a TimeoutException. The reply byte is only logged and never checked. So a missing reply should not behave differently from a wrong one, yet today it skips the later VNF and GDS queries. I wrap the read in a try/catch that logs the exception message. I prefer this to catching further up the call chain, because the flow should go on exactly as it does after a reply. I also update the doc comment to say that a missing reply is logged as well.

The test for an unanswered status query only silenced the device after a line starting with "EOT: ", so it never covered a silent EOT. I switch the trigger to an earlier logged line, "-> DS:RFU", so the device goes quiet before the EOT. The test still expects the same command sequence, ending in SFU, VNF, GDS, and the error box within the pump limit. The comment there now says that EOT also times out.